Many data-access helpers build their connection string from a fragment held in a local variable called propType. The name suggests a property type rather than the authentication part of the connection string, and a sibling file calls the same fragment conString, which sits confusingly close to connectionString. Reviewers have to re-read each block to see what it holds. The wanted outcome is one clear, consistent name for this fragment across all these helpers, with no change at all to the connection strings produced or to how any method behaves.

Every helper here (getOrgUnits, getLocations, getCompanies, getCertificates and its test twin, getUsers and its test twin, GetByMethodCallID, GetByPackageNo, GetFunctionByPackageNumber, the LRN lookups, getDBVersion and getDateTime) opens with the same block. It sets propType to "Persist Security Info = True;". If dbUser and dbPass are both the string "0", it replaces the value with "Integrated Security=True". Otherwise it appends "  User ID = " plus dbUser plus "; Password =" plus dbPass. The result is appended to "Data Source =" + server + "; Initial Catalog = " + dbName + ";" to form connectionString.

The logic is fine to leave alone. The problem is the name. propType says nothing about what the value is: the authentication and security-info part of the connection string. In the costs-items file the same fragment is called conString, so in one place the partial string and the full connectionString have nearly the same name. I want one name everywhere that describes the content, and securityInfo does that. Both the starting text and the integrated-auth branch are security settings, and the credentials branch builds on the first.

The obvious alternative is to remove the duplication. The block is copied into well over a dozen methods, and a single shared builder, or SqlConnectionStringBuilder, would shrink the file. I am not doing that here. A builder would normalise spacing and key order, so the strings would no longer match character for character, and pulling out a helper touches every call path at once. A pure rename keeps the change reviewable at a glance and leaves the text exactly as it is. Consolidation can follow as its own change once the naming is consistent.

The rename has to be complete inside each method. That covers the declaration, both branches of the if/else, and the concatenation into connectionString. A missed reference will not compile, because the variable is a method-local var. I still need to confirm that none of these methods already declares something called securityInfo, so there is no clash. In getDBVersion and getDateTime, connectionString is built after the DataTable is declared rather than right after the if/else; that order stays as it is, and only the referenced name changes. I leave the "0"/"0" check and the literal fragments exactly as they are.

Along with this I am giving conString the same name in the costs-items helpers (getCostsItems, getTestCostsItems, getTestStavSIF and the others there), so the convention holds across files. I am also making a few nearby local renames in the same spirit. The DataSet named dt in the devices helper becomes ds, since dt reads like a DataTable. The issuer split arrays, splitCN and c_Arr, become issuerParts, because they hold the comma-separated parts of the certificate issuer, not a CN. Each of these is local to its method, so nothing outside it sees the change.

Because behaviour must not move, a test should pin down the exact connection string text each helper produces. When dbUser and dbPass are both "0", the result must end in "Integrated Security=True". For any other credentials it must contain "Persist Security Info = True;", followed by the double-spaced " User ID = " segment and "; Password =" with the given values. Comparing the strings before and after the rename for both branches, character for character, is enough to show that the rename is cosmetic.